When an entitlement is booked onto an offline locking component, the check deciding whether it can be written without a transaction still relies on the "Entsperrt" status. Unlocked offline entitlements in the settled not-locked state should skip the transaction, as locked ones already do.

In the transaction worker, ohneTransaktion is true only for a non-online component. It also needs either no Aufbuchung, or an entitlement that is not KeineBerechtigung, is an offline entitlement per BerechtigungsartHelper.IsOfflineBerechtigung, and has a Sperrstatus of Entsperrt or Gesperrt. The status set used elsewhere is moving away from Entsperrt. In the Berechtigungen worker its slot becomes EntsperrungUnterwegs, next to NichtGesperrt, SollEntsperrtWerden and EntsperrungFehler. So the settled unlocked state here should be NichtGesperrt, paired with Gesperrt.

I won't swap in EntsperrungUnterwegs or SollEntsperrtWerden as the elsewhere lists do. Those mean an unlock is still pending and probably still needs a transaction. EntsperrungFehler should keep going through one as well. Any remaining references to Entsperrt in the project still need a look. A test should cover an offline component with Aufbuchung, an offline Berechtigungsart and NichtGesperrt, which should skip the transaction. The same setup with SollEntsperrtWerden or EntsperrungUnterwegs should still create one.